The database layer is built on the SQLite4Unity3d wrapper, and the project is moving to the plain SQLite (sqlite-net) library. Static data records such as this character definition must still load with every column filled from the database.

Today this record imports SQLite4Unity3d. Every mapped property (ID, FirstName, LastName, Template, Occupation, Age, Nickname, TeamID) has a private setter, so only the ORM's reflection-based loader fills them. Under the SQLite namespace the mapper probably skips or fails to write properties without a public setter. If so, rows would come back with default values, for example ID 0 and null names, and no error would be raised. So I switch the using to SQLite and make the setters public. I keep the PrimaryKey, AutoIncrement and Unique attributes as they are, because the new library uses the same attribute names. I could not find any other way to let the ORM fill private setters, and public setters match how newer models are already built with object initializers.

The cost is that game code can now write to these fields, including the auto-increment ID. Nothing should set ID by hand before an insert. The same using swap and setter change is needed in the other definition classes, and the same using swap in the save-game serializers. A test should load a known row and check that every column comes through, ID and TeamID included.